In the patient master data window, a patient entered after pressing "New" is not kept. Once the name is typed and the window is confirmed or closed, nothing is stored, and reopening the window does not show the patient. A new patient with a name should be saved with its own number, and its history should be stored under that number.

The save routine takes the customer number, KdNr, from the selected tree node and leaves the sub early when that number is empty. A brand-new record has no node, so it is never saved. makeNewRecord clears the text boxes, but it does not touch TreeView1.SelectedNode or oldSDt. If a patient was selected before "New", the save probably still picks up that patient's number, and the new name would be written over that record. So makeNewRecord has to clear the selection and reset oldSDt with initStammPatData().

In the save routine I let the early exit apply only when there is no number and also no name, after trimming surname and first name. An empty form still saves nothing, and Finally still resets the pointer. If the number is empty once the fields are copied into sDt, I call SaveMasterData(sDt, False) at that point. I need to check that it fills sDt.KdNr. It has to run before the oldSDt/sDt comparison and the history handling, so that newrecord becomes true and the history goes under the new number, not under an empty key. A test should drive the real flow: open the menu item for a new patient, press New, type a name, confirm, then check that the record exists with a number and shows up again.